The button-mashing death check hardcodes a limit of 16 presses per second, while other death conditions are probably tuned in one shared place. The limit should come from that shared setting so tuning it needs no edit to the controller. Also, `Hageru` has an unused local that should go.

In the mashing coroutine, `some_button_hit_count_ / measure_time` is compared with the literal 16. When it is greater, the coroutine calls `main_mode_controller_.Dead(MainModeController.CauseOfDie.TooButtonPushed)` and stops. The comment explains that an integer count is divided by float seconds, so the result is a real rate. The magic number breaks from the other death-condition values, which probably live in `DangomusiDieCondition`. So I'll compare against `DangomusiDieCondition.button_hit_frequency_limit`. I still need to confirm that field exists with a matching numeric type and value 16, so behaviour is unchanged. I keep the strict `>`, so a rate exactly at the limit still survives.

The comment above the check still says the limit is fixed at 16, and it will go stale if the setting changes. I should look at rewording it. Separately, `Hageru` fetches `face_renderer` through `GetComponentInChildren` and never uses it, so I'll delete that local. A test should check that a rate exactly at the configured limit does not kill, that a rate above it does, and that changing the setting moves the threshold.